The absence-valuation algorithm WartoscDlaNieobecnosci, and the other algorithms in the same namespace, are hard to read. Almost every access to the payroll element goes through an explicit cast to WypElementRow, and reading the job fraction goes through a second cast to PracHistoriaRow. Each file also carries unused static imports of PlaceModule and KadryModule. The goal is a cleanup with no change in what is computed: the same absences and periods are read, and the same rates and amounts are produced. The code should read as plain member access on the element, so that the real business rules stand out.

Right now WartoscDlaNieobecnosci writes `((WypElementRow)element)` every time it needs `Data` or `Pracownik`. That covers both period calculations and the loop over `Pracownik.Nieobecnosci[periodDni]`. It also covers the month check against each settlement's `Data` and the `Wyplaty.WgPracownik` lookup in `WypElementWgGuid`. Reading the job fraction nests a second cast: `((PracHistoriaRow)((WypElementRow)element).Pracownik[d]).Etat.Wymiar`, and the same again for `wyp.Okres.To`. Those lines are so long that the actual formula gets lost: hourly rate times eight hours times fraction, with zero when there is no history row.

The casts are redundant. I expect `Data` and `Pracownik` are reachable straight from `WypElement`, and that `Pracownik[date]` already returns a typed history row that exposes `Etat`, so the casts only add noise. I'm removing them all and writing `element.Data`, `element.Pracownik`, `wyp.Data` and `element.Pracownik[d].Etat.Wymiar`. That last point is an inference, and the compiler will confirm it. If any member turns out to be declared only on the row class, the build fails there, and I'll keep a local cast at that one spot. I won't put any wrapper or helper around the element. A local variable holding the cast element would also shorten the lines, but it keeps a cast that isn't needed and leaves two names for the same object. Plain access is the simplest outcome.

The `using static Soneta.Place.PlaceModule` and `using static Soneta.Kadry.KadryModule` directives probably contribute nothing. The one module call, `PlaceModule.GetInstance(element)`, is already written fully qualified and is covered by the ordinary `using Soneta.Place`. I'm deleting both static imports here. The same pattern appears in the honorarium algorithm, where every `ZapisObliczen.Add` line casts the element. A third file imports only `PlaceModule` statically. I'll apply the same cleanup to all three, so the namespace ends up consistent.

Behaviour has to stay exactly the same, so I'm watching the null checks. The `Pracownik[d] == null ? 0 : ...` guard and its counterpart for `wyp.Okres.To` must keep the zero branch, because a day with no history row contributes zero. Removing the inner cast doesn't change that ordering, since the check still runs before `Etat` is touched. The other parts also stay as they are:
- `AddMonths(-3)` for the lookback window
- `AddMonths(-1).FirstDayMonth()` to `LastDayMonth()` for the valued month
- the filter on `DefNieobecnosci`
- the skip for `TypNieobecnosci.UrlopMacierzynski`
- the GUID list

The `Cast<Nieobecnosc>()` on the absence collection remains too, because it does different work: it types the enumeration, not the element.

One thing I want to check is name resolution. Removing a `using static` can change which `GetInstance` an unqualified call binds to. Here every call is qualified, so that shouldn't matter. I'll still search the three files for bare calls that might have relied on the static imports.

For tests, I'd pin down the numbers before and after the cleanup on fixed data. One case is a worker with an absence of the configured definition spanning the previous month, where one day has no history row. That day must contribute zero, and the others 8 h times the rate times the fraction, for example 40.00 × 8 h × 1/2 = 160.00. A second case has a maternity-leave absence, which must still produce nothing. A third has settlements in `ob.Rozliczenia` both inside and outside the element's month, where only the inside ones are valued, at the rate on `Okres.To`. For the honorarium file, a run should produce the same `ZapisObliczen` lines with the same values as before.